In Stand Input for a stand with no trees, adding a second row that duplicates an existing species, status and age combination is refused and the refused row stays in its cell. After that, leaving the screen and opening Stand Input again should still load normally, and the user should still see the duplicate-combination message.

When a stand has no trees, Stand Input takes its rows from the keyboard through gvStandInputOrig. Typing a second DF 50 row trips the check for an existing combination. The user is told "Combination Species, Status, Age (DF, , 50) already exists", and the refused value is left in its cell. The likely trouble is what happens next. Going to Main and back to StandInput reloads the grid while it is still holding a cell value that was never committed. The load probably either throws or gets blocked by validation. I still need to check the load path in the other files to see whether it should throw away the pending edit or cancel the row before it rebinds.

I'd rather reset the grid's editing state when the page reloads than weaken the duplicate check. The refusal is correct and should stay. A test should choose S2, type DF and 50, add a row and type the same values again, then switch screens both ways inside the using block so that a failed load shows up. It should also assert that the first message said starts with the duplicate-combination text.